The main window cannot start up properly. Nothing loads its layout or connects the named controls that the rest of the window code relies on. It never applies the saved language, and it never checks that use is permitted. On a first start it does not run the setup guide, and in multi mode it does not restore saved groups. When it closes, it neither keeps the groups' last settings nor stops the group engines. The language, Ethernet and group-setting menus and the software-update tab do nothing. All of this should work so the application is usable from a fresh start onward.

Right now this part of MainWindow holds only the channel-power helpers such as Check_GUI_Data_and_Sum_automatic. There is no constructor, and there are no fields for the language, the licensed spectrums and devices, or the group list. The other partial file refers to all of these, and to many named controls, so the window has nothing to run on. I need to add a constructor, the state fields (basicLang, spectrums, devices, GroupControl) and the window-level handlers. With the new usings, Light_Data in the channel parameter probably becomes ambiguous, so I will qualify it as Lights.Light_Data.Channel_Data.

The layout lives in MainWindow_Layout.xaml, which I load with Application.LoadComponent. It is not the class's own XAML, so no generated fields exist for its named elements. One option is a FindName call per control, but that is long and easy to get out of step with the other partial file. Instead I walk the non-public instance fields by reflection and assign each one whose name is found in the layout, but only when the element fits the field type. A field with no matching element simply stays null. After that I set the language dictionary and call the existing Connect_* methods, so the handlers are wired exactly once.

For language, I replace the merged dictionaries rather than adding to them. A later added dictionary would override keys, and the old ones would pile up. I replace them on the window and also on Application.Current, because the validation rules probably read the application resources. The saved DefaultLanguage wins over the en-US default. The menu handler stores the chosen language in Settings before it applies it.

On load, I decide whether this is a first start before anything else, by whether any saved group settings exist. I then hand off to License_Control. If that throws, I log through ReportBugControl and close. If it leaves LicenseType as NO, I stop, because the window is closing. Otherwise the guide runs on a first start, and in MULTI operation mode the saved groups are restored. On closing, I skip everything in the NO case. Otherwise I save the last group settings and stop every group's engine. The saved path comes from the existing config when there is one, and from Settings.Default.Default_DirectoryPath when there is not. Both handlers log exceptions and do not crash.

The update tab handler has to ignore SelectionChanged events that bubble up from the inner lists and tabs. So it acts only when OriginalSource is the tab control itself and tab_web is selected. It reloads the change log each time but creates Updater_Control only once, then binds the progress bar and the status text to it. The size handler gives the group tree column and the group list column a fifth of the window width each.

Elsewhere, the config's start mode has to be compared against the new StartMode enum everywhere, including the guide panels and the group-setting dialog. The Ethernet and group-setting dialogs need working save and close buttons, and the guide's resource paths need the Menu_Items prefix. Tests should pin down several things:
- Switching language replaces both dictionaries rather than stacking them.
- The guide appears only when no saved settings exist.
- Closing writes a config using the fallback path when none was saved.
- Bubbled selection events leave the update tab untouched.
- The updater is created only once.
- Every named control field is filled after construction.